The logging and record-status enums have been consolidated, but several call sites still use the old members. ScenarioTreeList logs caught exceptions with LogLevelEnum.Exception, which is no longer the agreed level. These calls need to move to the consolidated names so the graphics code builds and logs consistently with the rest of the application.

In ScenarioTreeList, FindQualifier and BuildScenarioTreeList each catch Exception and call LogCl.Instance.LogMsg with LogSubsysEnum.Graphics and LogLevelEnum.Exception. Across the project the same consolidation is happening everywhere. Old subsystem names such as Graphs, GRAPH and UI become Graphics and GUI. The Exception level becomes Error. RecordStatus values like DIRTY_ADD and Unchanged become Insert, Change, Delete and Clean. Here the subsystem is already Graphics, so only the level needs changing, to LogLevelEnum.Error. The caught exception still goes to the logger, so switching the level loses no detail.

Each catch block keeps its behaviour unchanged. FindQualifier still sets corpQualifierId to 0, and BuildScenarioTreeList still sets it to -1. I should search the rest of the project for any leftover uses of LogLevelEnum.Exception and the old enum names. If a leftover is in a file that is not recompiled, it could still break the build. A test should check that both failure paths log at Error and return the same fallback ids.